Drawing a selection when the selection has no view attached throws a NullReferenceException. The colour code already falls back to LightGray when there is no view, but the pen-width lookups for the bounding outline and the resize handles still use the view. A selection without a view should draw without crashing. Separately, when the primary selected object is removed after it has already left the document, the object that becomes primary never gets its lost/got selection notifications, so it is not redrawn in primary style. Those notifications should depend on whether the new primary is still in the document.

In the bounding-outline branch, the colour is chosen only when view is non-null, and the comment says that with no view it stays LightGray. The next statement, though, reads view.BoundingHandlePenWidth with no check, so a selection with no view fails there. Both resize-handle branches, resizable and non-resizable, do the same with view.ResizeHandlePenWidth. The width formula divides by view.WorldScale.Width, but only when penWidth is non-zero, because the conditional checks for zero first.

So the smallest fix is to make penWidth 0f when view is null. The existing penWidth == 0f test then short-circuits, WorldScale is never read, and the width comes out as zero, the same as a view that asks for zero-width pens. I prefer this to wrapping each block in a view check or returning early, since the pen and brush caching after it stays as it is and the shape still gets a pen and a brush. I'll reword the outline comment to say that having no view also gives zero. In the non-resizable branch the zero check comes before the penWidth + 1f, so no view gives width zero there too, not one pixel's worth.

The removal path calls view.RaiseObjectLostSelection(obj), so view is in use at that point. The problem is the primary hand-off. It is gated on the object being removed, (object)primary == (object)obj && primary.IsInDocument. If the old primary has already left the document, the whole block is skipped: the local primary is not refreshed from Primary, and the next item never gets its lost-then-got pair. The in-document test belongs on the object that receives the notifications. So I'll refresh primary whenever the removed object was primary, and run the pair only when the new primary is non-null and IsInDocument. Whatever reads the local primary later in the method probably expects the refreshed value, so I need to check that.

Tests should cover drawing a selection whose view is null for a bounding outline, a resizable handle and a non-resizable handle, with no exception and zero-width pens. For removal, they should cover removing a primary that is out of the document while the next item is in it (the next item gets the lost/got pair), and the case where the next item is itself out of the document (no pair).